The main menu script is hard to read. Almost every on-screen rectangle casts `Screen.width` and `Screen.height` to float by hand before multiplying by a float fraction. Every log call is written as `UnityEngine.Debug.Log`, and there are other long forms such as `MonoBehaviour.print` and `GUILayout.Button` calls given an empty option array. The noise hides the layout numbers, which are the part anyone edits. I want the script written in ordinary idiomatic C#, with menu layout, button behaviour, logging and saved preferences all exactly as they are now.

The controller draws its whole menu in `OnGUI` with immediate-mode calls. Each rectangle is built from `Screen.width` or `Screen.height`, mostly times a float fraction, and every `Screen` operand is wrapped in a `(float)` cast. The `rectTryMe` field initializer, the background texture, the settings dialogue, the music and sound toggles, the main buttons, the help overlay and the quit prompt all follow this pattern. Logging goes through the fully qualified `UnityEngine.Debug.Log`. The "Do not quit" message goes through `MonoBehaviour.print`. Three calls pass `new GUILayoutOption[0]` to `GUILayout.Button`.

None of these long forms change the result. `Screen.width` and `Screen.height` are ints. An int multiplied by a float literal is promoted to float by the language, so `Screen.width * 0.57f` gives the same value as the cast version. Where an int stands alone as a `Rect` argument, as in the full-screen background and help image, the implicit int-to-float conversion produces the same value the cast did. The same holds for the subtraction in `rectTryMe`: `Screen.height - Screen.height * 0.256f` is evaluated in float either way. `print` is inherited from `MonoBehaviour`, so the unqualified call resolves to the same method. `GUILayout.Button` takes its options as a `params` array, so leaving the argument out passes an empty array, which is what the explicit form did.

I am keeping this a purely syntactic cleanup rather than restructuring the layout. Pulling the fractions into named rectangles or a helper would be tempting, since the same music and sound rectangles appear in both branches of each toggle. That would also make the result harder to check line by line against the current behaviour. I am also leaving `this.` qualifiers, the `Application.LoadLevel` call, `Screen.width * 0f` and the string-based `GetComponent` alone. Those are separate decisions, and mixing them in would blur a change whose whole claim is that nothing moves.

The one place to be careful is `Debug`. A bare `Debug` only means `UnityEngine.Debug` if nothing else named `Debug` is in scope. If the file imports `System.Diagnostics`, the short form becomes ambiguous and will not compile. I still need to look at the file's usings and drop or alias any conflicting import before shortening the calls. The same sweep is going through sibling scripts. In the activation-distance scripts, the `(float)` cast on `enemyActivationDistance` goes away in the `<=` comparison against `Vector3.Distance`. If that field is an int, the implicit conversion keeps the inclusive check identical. I should confirm its declared type rather than assume it.

The behaviour I must not disturb includes the `PlayerPrefs` keys and the order in which they are written and saved. It also includes the "Play", "Enter", "ENtering", "Quit" and "Value saved" log texts, because someone may filter on them. Two further details stay as they are: the `GUI.skin.button = this.play` assignment, which leaks into the quit prompt's buttons, and the `Input.anyKey` dismissal of the help image. The `customStyles` indexes up to 8 are untouched, so the requirement on `guiSkin` is unchanged.

For verification, the strongest check is that the project compiles without ambiguity errors and the menu renders at the same places. A test worth pinning down computes a few of the rectangles, such as `rectTryMe` and the music toggle, at a fixed resolution like 1920 by 1080 and compares them against the old expressions. At height 1080 the `rectTryMe` side should be 276.48 and its y 803.52, as the comment says. Beyond that, I should run through the settings, help and quit screens once in the editor to confirm the buttons, toggles and logs behave as before.